Several device operations leak memory the SDK allocates when reading data. These include reading a door, reading the access levels on a device, and looking up slave devices when adding an access group with an IO serial. Two operations also drop the SDK's error code. When removing a zone's unlock schedule fails, the old result is checked instead of the real one. When clearing users fails on the device, the call still reports success. Long-running use should not grow memory, and a failed removal should be reported, not hidden.

Several paths read objects from the SDK and never hand the buffer back with BS2_ReleaseObject. In the door lookup, the door buffer in doorPtr is never released, while the ID buffer we allocated ourselves is freed. The access-level code copies every BS2AccessLevel out of lvlsPtr into AccessLevelList4Device and then drops the pointer. In Device_Add_AG_TS_WithIOSerial, slaveDevicePtr from BS2_GetSlaveDevice is kept even on the early return for "no SLAVE device found". Each of these leaks a little on every call. The fix is to release each buffer once its contents have been copied into managed structures, since nothing reads it afterwards.

The slave-device case needs care. When numSlaveDevice is exactly 1, the code further on probably still reads from slaveDevicePtr, so I only release it when the count is not 1. That covers the zero case before its return and any other count. Whoever releases the single-device pointer later still needs a look. For the door, I release right after freeing doorIDPtrToBeFreed and before the result check, so the failure return no longer skips the release. I still need to check that the SDK tolerates releasing whatever doorPtr holds when the call failed.

Two error codes are ignored. In zone deletion, CSP_BS2_RemoveAccessSchedule's return value is discarded, so the following `result != BS_SDK_SUCCESS` test looks at an earlier result. I assign the call's value to result so the existing cleanup and error path actually fire. In User_Clear, BS2_RemoveUser's return is ignored. On failure I now free uidPtr and return an ErrorMessage that names the device. I return before the users are unmarked locally, so they stay marked for clearing and a later attempt can retry. The success path should keep whatever freeing of uidPtr it already does; I should confirm it doesn't free twice.

Tests can't easily measure the leaks. What they can pin down is behaviour: deleting a zone with an unlock schedule, and adding an access group through the IO-serial path with no slave, should still give the same messages. A User_Clear whose device removal fails should return an error rather than an empty string, and the users should still be marked for clearing afterwards.